The delete process for sales order transfer line imports should reliably show the busy hourglass before its database work and hide it in the outer Finally. Calls to the assigned callbacks should be explicit invocations, matching the sibling data-layer classes, so the indicator is never missed or left on screen.

Today the delete routine checks that APSV.ShowDALHourGlass is not Nothing and then writes ShowDALHourGlass() with empty parentheses. The outer Finally does the same with HideDALHourGlass. These members hold delegates, and VB can read parentheses after a delegate-valued member as an argument list for accessing the member rather than as a call. Depending on whether the member is a field or a property, that is ambiguous. The HandleDALIsMaxRows(CacheItem) call elsewhere makes the risk clearer, since there the argument could bind to the member instead of the delegate. Calling .Invoke() explicitly removes the doubt, and it keeps the existing null guard and the If Not … Is Nothing style.

The Validate and SalesOrderTransferLine silos, and the cache API, need the same treatment so every show and hide pair behaves alike. A test should assign counting delegates to both hooks, run the delete on a success path and on a failing path, and confirm each hook fires exactly once. It should also run with both hooks left as Nothing and expect no exception.